When a run is stopped because too many files would be deleted, confirming the run does not help: the confirmed run still hits the same percentage limit. Today the only way through is to raise the job's delete limit, run, and remember to lower it again. A confirmation after a guard stop should let the run go past the limit once, with the job's settings left as they are. With deleted files kept, every file removed from the source should end up archived, including the one the stopped run already moved.

In JobExecutor the delete cap is computed as existing * job.MaxDeletePercent / 100 whenever the live copy holds files outside a Mirror's archive, and it is null otherwise. The owner's confirmation, carried as options.ConfirmSourceShrink, never reaches that computation. So a run stopped with DeletionThresholdExceeded stays stopped when it is confirmed. The existing test works around this by saving the job with MaxDeletePercent set to 100 before its confirmed run. That is the workaround users are forced into too.

I'll make the cap null also when ConfirmSourceShrink is set, so a confirmed run has no delete limit. I could add a separate per-run override percentage, but the confirm flag already means "the owner has seen the stop and wants the run to proceed", and it is already used for the source-shrink guard. Reusing it keeps one confirmation for both guards. The comment above the cap should say this too. One edge case: the stopped run has already acted before it halted. With ten files and a 10% limit the cap is one, so one file is moved into that run's archive folder. The confirmed run then moves the rest into its own folder.

The test should turn on KeepDeletedFiles and record the five deleted names. After the stop, a confirmed run should succeed and leave five files in the remote. The names archived across both runs' ArchiveFolder values (where not empty) should equal the removed names. Then the later emptied-source check should leave five files in the remote, not nine. The final confirmed run should empty the remote without the job being re-saved with a higher percentage.